The combined vacation request service needs a few employee facts from this repository, and some of them are missing today. The employee info lookup returns the department, section and position names, but not the employee's work location name. The service also needs the employee type for a workflow step that names no user, and it needs the employee's extended record. The outcome should be that all of these are available through the repository, so that requests, mails and notifications can show and use them.

At present GetEmployeeInfo projects the employee into an EmployeeInfo. It looks up the department, section and position names, in English and Arabic, with separate subqueries keyed on the employee's codes. The location is not looked up. I will add LocationName with the same pattern, matching Locations.LocationCode against the employee's LocationCode and taking Name. I only take the single Name column, because the lines show no Arabic name for locations and I don't want to guess one. I also update the summary comment so it mentions the location. EmployeeInfo probably needs a LocationName property, and I still need to check that it has one.

For the employee type, a three-argument GetEmployeeType already exists, with the user as its third parameter. I will add a two-argument overload that passes 0 for the user. That keeps the rule in one place instead of duplicating the query for steps that name no user. I still need to look at how the existing method treats 0 and make sure it doesn't filter everything out. GetEmployeesExtend reads the EmployeesExtend row with AsNoTracking and returns null when there is none. Callers only read it, so tracking would just cost memory and could cause conflicts if the same row is attached elsewhere.

Both new methods go on the repository interface. Tests should pin down three things. LocationName should come back for an employee with a location, and null when the code matches nothing. The two-argument GetEmployeeType should equal the three-argument call with 0. GetEmployeesExtend should return null for an unknown code.